In the agent code under GameFramework.Objects.Agents, some locals have names that do not say what they hold. The movement cast in the control-handling path is called `a_movement`. In `AddWeapon`, the weapon's icon window inside the level-editor button is called `str`, which reads like a string. The player agent's setup has the same problem with `m0`–`m3` for the walk, swim, noclip and extrude movements and `se` for the bounding-box size. I want these renamed to say what they are, so the code reads clearly, with no change in behaviour.

In the control update, the agent gets its axes from `Orientation.ToAxes` and casts `Movement` to `GameFramework.Movement.AgentMovement` under the name `a_movement`. Unless `ignoremovement` is set, it then sets `TargetDirection` from forward and strafe input. It resets `Jump` to 0 and sets it to 1500 when "Jump" is newly pressed while `OnGround`. It builds `TargetOrientation` from the yaw in degrees. The prefix on `a_movement` adds nothing. It also sits next to the `Movement` property, so the obvious name is plain `movement`. C# is case-sensitive, so `movement` and `Movement` are distinct names. The cast line still reads the property and then assigns the lowercase local.

In `AddWeapon`, the code builds a button named "LevelEditor" + weapon.Name + "Button". It reuses a window named "LevelEditor" + weapon.Name + "Window" from `GUI.Gui.Instance.Windows` if one exists, and otherwise creates it. It adds the window to the button and sizes it to 64×64, centred in the 75×75 button, with the weapon's material. That window is the weapon's icon, so `str` becomes `icon`. I leave the widget name strings exactly as they are. Other code probably looks windows up by those keys, so changing them could break the reuse branch or lookups elsewhere.

I could have chosen names like `weaponIcon` or `agentMovement`. But the surrounding code uses short lowercase locals such as `maineditorbutton`, so `icon` and `movement` fit better. The player agent setup gets the same treatment: `walk`, `swim` and `noclip` match the names passed to their constructors, `extrude` shortens "extrudemove", and `size` replaces `se`. The comments there already give the values (swim at three quarters of walk, acceleration as friction plus 1500). With clear names, the cross-references such as `swim.MaxSpeed = 3 * walk.MaxSpeed / 4` are easier to check against them.

This is purely a rename of locals, so every use inside each method has to change together. A missed reference would be a compile error, not a silent bug. After the edit I check that the project builds and grep for stray `a_movement`, `str.` and `m0` uses in these methods. No new test is needed. Existing behaviour, such as the jump value, the icon centring and which movement modes get registered, should stay the same, and any current tests should pass unchanged.